The ImageState widget in the configuration tool still depends on the tool's own Models and DefineKeys. The shared configuration types now live in the Frameworks.CentralConfigurationManager library, and the tool is switching over to them. This widget has to compile against the shared types and behave the same: it builds and saves ImageState info, starts new widgets in OneState with no click type, and routes state events by connection type. The internal connection value is now called Inner, so that check must use the new name. Otherwise internal routing could break or the widget would not build.

The widget currently imports Valtano.Utilitys.CentralConfigurationTool.Models. It reaches the enums two ways. Some calls are fully qualified from the Valtano root, such as Utilitys.CentralConfigurationTool.DefineKeys.CentralWidgetType.ImageState, CentralImageStateType.OneState and CentralClickEventType.None. Others use a bare DefineKeys prefix, such as DefineKeys.CentralStateEventType.None and DefineKeys.CentralConnectionType.InnerConnect. The bare prefix resolves because the file sits inside the tool's namespace, so it finds the tool's DefineKeys namespace by walking outward.

The shared framework now owns the models and define keys, and the tool moves onto them. This widget needs three things. It must import the framework's Models. It must point every DefineKeys reference at Valtano.Frameworks.CentralConfigurationManager.DefineKeys. It must compare against the shared connection member, which is named Inner and not InnerConnect. The slider widget compares against InnerConnection. The two widgets spell the internal member differently, so aligning both on Inner also removes that inconsistency. I also need the framework's UserControls namespace. The widget probably relies on something the framework now provides there, such as a base type or helper, so I will check what actually resolves from it.

For the bare DefineKeys prefix, I will add a using alias inside the namespace block: DefineKeys = Valtano.Frameworks.CentralConfigurationManager.DefineKeys. Lookup checks using directives in the enclosing namespace declaration before walking out to parent namespaces, so the alias wins over any leftover tool-side DefineKeys namespace. That way the bare references need no edits, and the clicking widget uses the same alias. The fully qualified calls change to Frameworks.CentralConfigurationManager.DefineKeys. They still resolve from the Valtano root, so they stay explicit and the file keeps its existing style. I could rewrite them all through the alias or through a plain using of the DefineKeys namespace. I prefer the explicit path for the calls that were already qualified, since it keeps the move small and obvious.

Behaviour must not drift. Construction still forces StateType to OneState and ClickType to None whatever the stored info holds, while SetProperty keeps taking StateType from the info. The existing comment explains that asymmetry, and I am leaving it alone. The event branch still only fires when EventType is not None. The code it sends is still empty if no earlier case set it. Only the Inner value goes to InnerStateChangeEvent; every other connection type takes the external host-and-port route. I am only changing the comment's wording to match the new member name. One thing still needs a look: whether the shared enum keeps the same underlying value for the internal member. Otherwise saved configurations that stored the old value could route differently after loading.

The other widgets and their containers need the same import switch, and some need aliases for MatrixWidget and TextWidget, which now come from the framework. The tool's own Models and DefineKeys should probably be retired once nothing references them, so the alias can never silently compete with them.

Tests should pin a few things down. The ImageState widget saves WidgetType ImageState and reloads it. A freshly built widget reports OneState and ClickType None even when the info says otherwise, and SetProperty keeps the stored state. With EventType set and ConnectionType Inner, the event goes to InnerStateChangeEvent. Any other connection type takes the external path instead.